When a vendor prequalification is updated, the duplicate check on its reference number compares against a stored value instead of the reference number being submitted. A changed or conflicting reference number can slip through or be wrongly flagged. The check should validate the submitted value.

The uniqueness check builds a DataSet parameter for PREQUALIFICATION_REF_NO using the field _PrequalificationRefNo. According to the nearby comment, it excludes this prequalification's own rows and only compares within the same ORDER_ID. The value that matters during an update is the one the user is sending, which lives in oUpdateVendorPrequalificationInfo.vendorPrequalificationHeader.PREQUALIFICATION_REF_NO. _PrequalificationRefNo is probably the currently loaded or previously saved value. It may be stale or unset at this point, so the query checks the wrong number.

The smallest fix is to feed the header's PREQUALIFICATION_REF_NO into the same MakeParm call. I'd rather not sync the field from the header earlier, because the field may be relied on elsewhere and that is a wider change. The exclusion and ORDER_ID filters stay as they are. It is still worth a look whether the header value can be null or empty, and whether other checks in this method also read the field. A test should change a prequalification's reference number to one already used by another prequalification on the same order and expect rejection. It should also confirm that keeping the record's own number is still accepted.